When an administrator selects a user in the account manager and opens the edit form, the password box does not work as it should. The user detail the form binds to has no password field, and the form probably expects one. The edit form should open with an empty password box, and the stored password should never be read into the page. If the administrator saves without typing a password, the user's existing password should stay as it is. Only the user's name or other edited fields should change.

Right now GetUserList, GetUsersWithoutDept and GetUserDetail all build their queries from one ListSelect constant. That constant holds the select list and the joins to Department, JobTitle and UserGroup in a single string. None of the columns is a password, so the DataTable returned for one user has no Password column. The edit form's password box probably binds to that name and either fails or has nothing to show. I don't want to fix this by selecting u.Password: the stored password would then be read and rendered into the form. The detail query should instead supply a constant empty string under the name Password.

To add one column only to the detail query, I'll split ListSelect into ListColumns (the SELECT list) and ListFrom (the FROM clause with its joins). GetUserDetail then puts ", '' AS Password" between the two. The two list methods join the same pieces back together, so their SQL and results stay as they are. Adding the column to the shared constant would also do it. But it would give the grids a column they have no use for, and any grid that generates its columns automatically would show it. A user ID with no match still returns no row, as the doc comment says, and I'll extend that comment to explain the empty Password column.

An empty box is only half of what's wanted. The update path must treat a blank password as "keep the current one", and I still need to check the BLL/update code for that. A test should sign in as admin, add a user with a known password and open the edit form. It should check that the password box renders with no value, then save a new name with the box left blank. Finally it should check that the success message appears, the new name is shown, and ValidateUser still accepts the original password.